When tutorial step 10 finishes and hands off to step 11, disposing step 10 clears the tutorial-present flag while step 11 is still active. Step 10 should leave the flag set when step 11 follows, and should clear it only when no next step opens.

Right now MMTutorial10Controller's DisposeSelf always sets AppContent.Instance.IsTutorialPresent to false, and the comment there admits that step 11 follows anyway and clears the flag again. When the bet button is pressed, the handler unsubscribes, calls TutorialManager.ShowTutorial for "MMTutorial11", and passes m_GameView along. If step 10 is disposed after that call, the flag probably reads false for the whole of step 11, even though a tutorial is on screen. Anything that checks IsTutorialPresent during step 11 would then act as if no tutorial were running.

I'll have the controller remember, in a private bool, that it opened the next step. The bet-button handler sets it just before ShowTutorial. DisposeSelf clears the flag only when the bool is false. That way, if step 10 is closed for any other reason, it still resets the flag. The order of calls matters, so the bool has to be set before ShowTutorial in case that call disposes step 10 synchronously. I still need to check that step 11's own dispose really clears the flag, because otherwise the flag would stay set. A test should cover both paths: after the bet button is pressed and step 10 is disposed, the flag stays true while step 11 is active; when step 10 is disposed without the button being pressed, the flag becomes false.